Our centred message box and input box helpers stop the add-in from showing a dialog at all when the centring setup fails. That can happen when Word's window handle can't be found or the Windows hook calls aren't available. A prompt that appears off-centre is fine, but a prompt that never appears is not. The helpers also still point at rectangle, flag and title helpers that the rest of the add-in no longer uses. They should follow the same shared modules and take the same add-in title as every other dialog.

Right now `CenteredMsgBox` and `CenteredInputBox` install a WH_CBT hook on the current thread before calling `MsgBox` or `InputBox`. To do that they call `GetWindowLong` on the handle from `TaskPaneHelper.GetWordWindowHandle()`, then `GetCurrentThreadId()`, then `SetWindowsHookEx` with `CenterDialogHookProc`. When the dialog activates, the callback reads both window rectangles, computes a centred position, moves the dialog if that position is positive, and then unhooks. None of that setup is guarded. If the handle lookup throws, or one of the user32/kernel32 declarations can't be resolved, the exception leaves the helper before `MsgBox` or `InputBox` runs, and the user never sees the prompt.

The handle lookup is a likely point of failure. It now goes through `Globals.ThisAddIn.Application` and reads `wordApp.ActiveWindow.Caption` whenever documents are open, and that can throw depending on Word's state. Centring is only cosmetic, so I want the setup wrapped in a Try with an empty Catch, and the dialog call itself left outside it. I'd rather not check each step separately, because I can't list every way the setup can fail. When it does fail, the hook is simply not installed, the callback never runs, and Windows puts the dialog in its default spot. The comment should say exactly that: without the hooks the box shows uncentred.

The rest of the file has to follow the renaming done elsewhere. The other modules now reach Word through `Globals.ThisAddIn.Application`, read flags through `StringProtection.StringTable`, and use `AddinCommon.CommonModule` for shared helpers. So the `GetWindowRect` declaration and the two locals in `CenterDialogHookProc` should use `AddinCommon.CommonModule.RECT`. The centring arithmetic should read `Left`, `Right`, `Top` and `Bottom`, and the comment's worked example (100 to 1100 against 300 to 700 giving 400) should use the same names. The flag test at index 164 should become `StringProtection.StringTable.IsSet(164)`. I'm only renaming that test. When it is True, the new position stays 0, the move is skipped, and the hook is still removed, exactly as today.

For the title, both helpers currently fall back to a helper with an unclear name when the caller passes Nothing. I'll switch that fallback to `Globals.ThisAddIn.GetMsgTitle()` so these dialogs carry the same title as the rest of the add-in. Note how `CenteredInputBox` behaves: its title parameter defaults to an empty string, so the fallback only applies when a caller passes Nothing explicitly. I'm keeping that and updating the comment to match. The title assignment stays outside the Try. If reading the add-in title fails, that is a real fault and should surface rather than be hidden.

I also need to confirm that `GetMsgTitle` exists on `ThisAddIn` and that `CommonModule.RECT` has the Left/Top/Right/Bottom layout that `GetWindowRect` expects, with four Integer fields in that order. I'd also check whether any remaining callers still reference the old helper names that this file stops using.

For tests, I'd pin down a few things. `CenteredMsgBox` should still show its prompt and return the user's `MsgBoxResult` when `GetWordWindowHandle` throws. The same goes for `CenteredInputBox`, which should return the typed text. A Nothing title should produce the add-in's title in both helpers. An omitted title on the input box should stay empty. In the normal case, a dialog over Word should still land centred on Word's window, matching the 400 result from the comment's example.